Several test classes each carry their own private copies of the same small helpers: reading or setting an owned item count, looking up a skill, finding the open popup, checking whether the result popup is showing. The copies drift and clutter the tests. The shared helpers belong on the common test base so every test reads the same way.

Right now ShopTests defines its own Owned, Set, Skill and a Popup that searches GameWidePopupController's popups for one active in the hierarchy. RulesTests repeats Owned, Set, Skill and has an OpenPopup with the same search. BattleTests keeps a ResultShown check. ProgressTests calls InventoryManager.GetOwnedCount and resultPopup.gameObject.activeSelf inline. I'll move Owned, Set, Skill, OpenPopup and ResultShown onto GameTest as protected statics and delete the local copies. GameTest then needs System.Linq for FirstOrDefault and First.

ShopTests still wants a popup name, so its Popup stays as a thin wrapper over OpenPopup's name with null propagation, since no popup may be open. Set's behaviour must stay as it is: it removes everything owned, then grants the amount. Otherwise some tests change too: a few steps are dropped, and the tutorial is talked through by call instead of by tap. I'm also tightening Dispose to fail on logged "error: " text as well as "Exception", so a failed command can't pass quietly. Every test then needs to run clean under that new check.